When a Form E 2008 report has no correspondence state (CorState is null), building the report fails instead of completing. The report should still produce output for such records, with the state treated as empty so the state list is simply cleared.

Two places in this code switch on rptForm.RptFormE2008[0].CorState.Trim() to select the state and set the state list. It is probably a typed dataset row. On such a row, reading a null column through the property throws rather than returning null, so a record with no correspondence state stops the report at the switch. Both switches are comments-documented: they trim, are case-sensitive, and send any unmatched value to the default branch, which clears the list.

I guard with the row's IsCorStateNull() and switch on an empty string when the column is null. An empty string matches no case, so it reaches the same default branch an unknown state does. That gives the clearing behaviour without a second path. I fix both switches the same way. Other CorState reads, and other nullable columns in the file, still need a look. A test should use a row with CorState set to DBNull, check that both sections run, and check that the state list is cleared.